The hostage-saving scene controller is cluttered with redundant casts. Every spawn of a prefab (hostage, hostage control object, debris group, loser, taker) wraps GameObject.Instantiate in an explicit (GameObject) cast, even though the call already returns the prefab's type. The same noise appears in a few sibling scripts. The casts add nothing, make the spawning code harder to read, and suggest a type conversion that isn't happening. I want these spawn sites cleaned up so they read plainly, with no change in what gets spawned, where, or how it is configured afterward.

In the controller, each spawn follows the same pattern. A prefab field such as hostagePrefab, hostageControlObjectPrefab, hostageDebrisGroupPrefab, loserPrefab or takerPrefab goes through (GameObject)GameObject.Instantiate, and the result is assigned to a GameObject local. Transforms, parents and NavMeshAgent settings are then set on that local. The cast is left over from the object-returning Instantiate overload. These fields are probably declared as GameObject, so the generic overload already returns GameObject, and the cast compiles to nothing. I still need to confirm each field's declared type before dropping the cast. If any is declared as Object, dropping it would be a compile error, not a silent change.

I want the smallest readable fix, which is to delete the cast and keep the explicit GameObject local type. I'm not switching to var. That would also drop the cast, but at a spawn site the explicit type tells the reader what comes back. I'm also not adding a helper that spawns and positions in one call. The sites differ in what they set afterward (parenting, random rotation, nav agent setup), so a helper would only hide that.

The same cleanup belongs in the related scripts. In Hittable, the bullet-box and health-box spawns take the same treatment. In the same area, the (int) around the integer Random.Range call can go, because with int arguments it already returns int. I have to keep the comment about the max being exclusive accurate. The (float) casts inside the akce and experience reduction can also go, since the int-times-float product promotes anyway. The outer (int) truncation must stay, and the existing comment says a 0.25 rate turns 10 into 7. In MainMenuController, the (MainMenuController)(this) assigned to GPGController's back reference is just this.

No behavior should change. What to pin down is that the scenes still compile and spawn the same objects at the same positions. Enemy drop counts should still cover min through max inclusive, and the reduced reward values should still truncate the same way.